The code that builds the EXIF summary string (lens, focal length, exposure time, F-number, ISO) in the view model declares a single nullable double named `focalLength` and then reuses it for exposure time and F-number too. Anyone reading it sees "focalLength" being compared against 1.0 to format a shutter speed, or prefixed with "F" as an aperture. That is misleading and makes the method easy to break during maintenance. The variable should have a name that fits every value it holds. The produced text must not change at all.

Right now the method reads `this.RenderingEngine.FocalLength` into a local `double? focalLength`. It appends it with " mm" after a ", " or " - " separator. Then it assigns `ExposureTime` and later `FNumber` into that same variable. The exposure branch formats values below 1.0 as "1/N" using `Math.Round(1.0 / value)`, and the F-number branch builds "F" plus the value. Functionally this is fine. The problem is only the name: two of its three uses have nothing to do with focal length, so the code reads as if it were wrong.

I could split it into three separate locals, one per EXIF field. But the method is built around a single reused nullable, and each branch re-reads the property inside the `HasValue` check anyway. A neutral name like `exifValue` fixes the readability problem with the smallest edit and no control-flow changes. I'll keep the inner `double focalLengthValue` as it is, since that one really is a focal length. The redundant re-reads of each property inside the `if` blocks stay too, so the edit remains a pure rename. `isoSpeed` is a separate `ushort?` and is unaffected.

Because the variable is method-local, nothing else in the project should need to change. I'll still search for any other `focalLength` local in the same method scope so I don't leave a stale reference. Behaviour is identical, so existing tests of the summary string should keep passing. If there's no coverage, a worthwhile test would fix the exact output for a sample with all fields present, for example exposure 0.004 giving "1/250 s", plus the separator cases where only some fields are set.